When an OPOS device (printer, cash drawer or line display) cannot be claimed, for instance because another holder already owns it, the error the tool reports is not the real cause. Cleanup then runs against a device that was never claimed, and a second exception from that cleanup replaces the original one. The user sees a vague or misleading "ERREUR - Erreur : …" message. The message should name the actual problem, such as the device being reserved by another holder. The device should still always be closed, and a failed claim should leave nothing half-released.

Every command handler here follows the same pattern: it opens the device, claims it, enables it, does its work in a try with a catch that formats an error, and has a finally block. That finally block unconditionally sets DeviceEnabled to false, calls Release, then calls Close. This holds for posPrinter, cashdrw and lineDisplay alike. The comment in the first printer block already admits the flaw: these calls run even when Claim itself failed, and an exception raised there replaces the one from the catch.

When Claim fails, the device is open but not claimed. Setting DeviceEnabled or calling Release on it then throws, and because that happens inside the finally, the new exception overrides whatever the catch produced. The real reason, a device reserved by another holder, is lost, and the caller receives a cleanup error instead. In the test that claims the printer and drawer from a second instance, the assertion could so far only check that the printer result starts with "ERREUR - Erreur : ". That vagueness is the symptom.

I will guard the disable-and-release pair with the device's Claimed property, and I will keep Close outside the guard so the handle is always closed. I considered wrapping each cleanup call in its own try/catch that swallows errors. That would hide real release failures and add noise in eight places. Another option is to move the claim before the try, but the handlers are structured to report claim failures through the catch, so I will leave that structure alone. Checking Claimed fits the actual state: if we hold the device, we disable and release it; if we don't, there is nothing to undo. I will update the existing English comment in the first printer block to say that only Close runs when Claim failed. The other blocks get a short French comment saying the same thing. The note on the line display, that text remains until ClearText, stays as it is.

Edge cases: if Claim succeeded but enabling failed, Claimed is true, so we still release, and that path is correct. If Open itself throws, it probably happens outside this try, so I should check that Close is never reached on a device that was never opened. A Release that fails while the device is claimed would still mask the catch's error, but that case is now a genuine error and not a side effect. Every handler has to change in the same way. That covers the printer print paths, the drawer open, and the three display paths. Missing one would leave the old behaviour in that command.

The test with a foreign holder should now pin down the exact message for the printer: "ERREUR - Erreur : Le périphérique Imprimante est réservé par un autre détenteur". The drawer case should keep returning "ERREUR - Erreur à l'ouverture du tiroir". After the failure, the external holder should still be able to use and close its devices. That shows we did not release a claim we never held.